When the app hits an exception during a UI interaction, the engine logs it and keeps running, as Unity does. A test therefore still passes even though a handler threw. Tests need a way to see the exceptions logged while some actions run, so they can assert that none happened.

The shared test setup builds the player scene and runs a few frames, but it has nothing for catching errors. Exceptions thrown inside event handlers, such as the pointer enter and exit handlers now fired one object at a time up to the common ancestor, are caught by the engine loop and sent to the log. They never reach xUnit. I don't want to change the engine to rethrow, because the app is meant to behave like Unity and log-and-continue is that behaviour. So the test side should listen instead.

The helper takes an action, subscribes to Application.logMessageReceived, keeps only LogType.Exception entries with their stack text, and unsubscribes in a finally block so a failing action cannot leave the listener attached. It returns the list, and the caller can Assert.Empty on it. Tests like the settings dropdown and slider ones should probably wrap their clicks and drags in it.